The boolean that the `-!` command-line option switches on has a name that suggests it controls language notation. It does not. The flag is only read, then handed unchanged to every Shift_JIS and EUC-JP sorting routine, the manager text writer and the ascending and descending ordering classes. What it is for is reporting IDs. The name sits beside a separate `notation` value, which makes the mix-up worse for anyone reading the option handling. I want the flag named for what it does, so that readers stop mistaking it for notation handling. Behaviour must stay exactly the same.

Today the entry point declares `bool language_notation = false;` near the other option flags. Only the `case "-!":` branch sets it to true. After that it is never tested in this file. It is only forwarded: as the argument after `descending` in every `standard_input` and `summary_details` call for Shift_JIS and EUC-JP (skipping or selecting, case-sensitive or not, with or without dakuten); into `put_text.producingText` just before `strict_LF`; and as the last constructor argument of both `DescendingOrder` and `AscendingOrder`.

The name is the problem. `producingText` already takes a separate `notation` argument early in its list. A reader who sees `language_notation` near its end will naturally think the two are linked, or that `-!` changes how language notation is written. The flag's real purpose is reporting the ID, so that is the meaning the variable should carry. This matters because the option parser is where people look to understand what each switch does.

I am keeping this to a local rename inside this file. The other choice the code points to would be to also rename the matching parameters in the sorting routines, `PutText`, and the ordering classes. I am not doing that here. Every call site passes the flag by position, not by name, so the callee parameter names do not affect whether these calls compile or how they behave. Whatever the callees call their parameter, they keep working. Still, their parameter names probably should be checked later. If they still say language notation, the same confusion comes back on the other side of the calls.

The rename has to be complete, or the build breaks. That covers the declaration, the single assignment under `-!`, the twelve `standard_input` calls, the twelve `summary_details` calls, the `producingText` call, and both ordering constructors. Each argument stays in exactly the same position, between `descending` and `pic` or `line_for_each` in the sort calls, and after `crlf` in the constructors. That way no value moves to another parameter. I will search the whole file for any leftover use of the old name, including in sections I am not editing. The compiler will also reject any stray reference, which is a useful check. I need to be careful not to touch `notation` itself or `adding_ID`. They are nearby and have similar names, but they are different flags.

There are no real edge cases in behaviour, because the default stays false and only `-!` sets it true. One thing to watch is that the Shift_JIS dakuten paths take no `pic` argument while the except-dakuten and EUC-JP paths do. The rename must not disturb that argument list. I will also avoid any new spelling that clashes with an existing identifier in the same scope.

For testing, the point is to show nothing changed. I will run the program on the same Shift_JIS and EUC-JP inputs, with and without `-!`, in both ascending and descending order and in case-sensitive and case-insensitive modes. The outputs and `manager.txt` should match byte for byte with what the program produced before the rename. A test that passes `-!` and checks the ID-reporting output is the one that pins down what the new name promises.